In the ad listing's category logic, two local booleans are called permitsAnyCountry and permitsAnyLanguage, yet they are true when the listing sets a country or language restriction. A comment has to warn readers about this. The names should say what the values mean, so the matching rules read correctly without the warning.

Right now the category method computes permitsAnyCountry and permitsAnyLanguage as !string.IsNullOrEmpty(this.country) and !string.IsNullOrEmpty(this.language). So they are true when the listing restricts that field, the opposite of what the names say. The checks that follow, doesMatchCountry && !permitsAnyLanguage and the language counterpart, are correct only because the value is inverted from its name. That is exactly why a "despite the names" comment sits there. I'm renaming them restrictsCountry and restrictsLanguage and dropping that comment. Flipping the values and the conditions to fit the old names would be more churn for no gain.

The behavior must stay identical. A match on both gives COUNTRY_AND_LANGUAGE. A country match with no language set gives COUNTRY. A language match with no country set gives LANGUAGE. Otherwise it falls to the fallback check. The existing comment about country matches still holds. The same kind of rename goes on in other classes, such as getNormalizedHealth and resourcesDownloaded. A test should pin each category, especially a country match with a non-empty language that isn't matched falling through to FALLBACK_AD or UNUSABLE.